The XML doc comments and region names in the internal BaslerGigE helper class have typos and misleading wording. "birefly" and "defalut" are misspelled. A region labelled "Prunning" means nothing to a reader. The doc for the max-sensor-size getter says "security sizes" when it means sensor sizes. These comments show up in IntelliSense and generated docs, so they should be corrected to read clearly and accurately. Runtime behaviour must not change.

This is documentation-only cleanup in BaslerGigE. The gamma setter's summary says "Enable gamma Value birefly", which I'll correct to "briefly". GetShutterMode's returns tag says "defalut" before the NotAvailable reference, so that becomes "default". GetMaxSensorSize's summary says it "Gets camera security sizes", which is wrong: it reads WidthMax and HeightMax and returns the max sensor size, as its own returns tag already says. I'll change it to "sensor sizes". The "Prunning" region name is unclear. It opens just before the AcquisitionMode setter, and from what I know of the section it covers acquisition and area-of-interest settings, so "Acquisition and AOI" describes it better. I should still check the region's full contents to confirm the label fits.

Everything else stays as it is: method signatures, the see cref targets and the code bodies. The only region edit is to the #region label text, and the #endregion line needs no change because it carries no name. No other files change, and since these are internal members, nothing outside the assembly depends on the wording. There is nothing for a test to check beyond the project still building, and cref resolution is unaffected because no references are touched.